When a popup's OK, Yes or No callback opens another popup on the same instance, that new popup's callback is wiped out right after it is registered. Its buttons then do nothing. Chained popups should keep their own callbacks, and each callback should still fire at most once per show.

Right now OnClickOnOk, and the yes and no handlers, call DestroyScreen, then invoke the stored delegate, such as okButtonCallBackMethod, and only after that set the field to null. If the callback shows another popup through this same object and assigns a fresh delegate to that field, the null assignment that follows erases it. The follow-up popup ends up with dead buttons. The cause is purely the ordering: the field is cleared after the call returns, not before.

The fix is to copy the delegate into a local, null the field, and then invoke the local. Any assignment made during the callback then survives, and the run-once guarantee still holds. I'll update the comment to say this. A test should register an OK callback that shows a second popup with its own OK callback. It should check that clicking OK twice runs each callback once. It should also check that a second click with nothing re-registered does nothing. The same cases are needed for Yes and No.